The generated SOAP proxy types for the Garvotra client service no longer line up with the service's current contract. Some DTOs still expose an AuditInfo element that the service does not use. The client classes should match the live schema, so serialization stays consistent and unused members disappear.

In this DTO, next to the Id of type EnteRelacionadoIdDTO, there is an auditInfoField backing an AuditInfo property of type AuditInfoStructDTO, serialized with XmlElement Order=1. ClienteDTO carries the same AuditInfo pair, and alongside it FormasDeDebito, GrupoEconomico and UDFExtensionProperties. ResultDTO has messages, and UDFProperty has its wrapper item. All of these are being dropped to match the trimmed contract. I remove the field and the property together and touch nothing else. GuidStamp and the members after it keep the Order values they already have, so I accept a gap at Order=1 instead of renumbering, which would drift further from the schema.

Dropping a public property breaks any caller that reads or sets AuditInfo, so I still need to search the project for uses of it and of AuditInfoStructDTO. If nothing references that type any more, it is probably a candidate for removal. A test should round-trip this DTO through XmlSerializer and check that Id and GuidStamp still serialize in order with no AuditInfo element.